Images imported through the material picker are saved as 16-bit MAT files, but the material loader only accepts 8-bit materials. It rejects anything else as "unsupported bits per pixel", so an imported image cannot be opened or shown. The picker's import also writes channel fields that don't match its 1-5-5-5 packing when the image has transparency. Imported images should read back with their own colours, exactly matching what was imported, and transparent pixels should stay transparent. This makes import a usable round trip.

Right now the Material constructor reads bits per pixel from offset 24 of the 76-byte header and throws unless it is 0 or 8. Every texture is then read as one byte per pixel into Indices. GenerateBitmap colours those indices through a Colormap, building lit and glow tables of 256 entries. The twelve channel fields in the header are never looked at. So a 16-bit file fails immediately. Even if it got past that check, it would be read at half its real size and drawn as palette garbage.

I'll accept 16 as a bit depth. When I see it, I'll keep the twelve channel fields, starting at offset 28, in a small int array. The order is red, green and blue bit counts, then their bit positions, then their left shifts, then alpha bits, position and shift. When that array is null, the material is 8-bit, so no separate flag is needed. Texture reading then uses two bytes per pixel, for the largest level and also for the mipmaps it skips. If I forget the mipmaps, the reader drifts into the next texture's header. The 8-bit path has to stay exactly as it is, with level 0 stored in Indices.

I'll decode 16-bit pixels once, at load time, into a new Argb array on Texture, and leave Indices null. Converting to palette indices is a poor choice: it loses colour and drags the Colormap into something that already carries its colours. Decoding at render time gains nothing, because the channel layout is fixed for the whole material. In GenerateBitmap, a texture with Argb set goes straight to MakeBitmap and skips the palette lighting. I still need to check how glow is set on that early return. Colour cels remain a single palette index.

The header offers left shifts, and a natural reading is to use them: shift each 5-bit value left by 3. But that turns full red into 248, not 255, and an imported pure red would come back off by a few. So I'll scale each channel by its bit count instead, computing value times 255 over the channel's maximum, so the top value maps to exactly 255. The shifts are kept in the array but not used. There are two edge cases. A channel with zero bits must yield 0 without dividing by (1<<0)-1, which is zero. An alpha field with zero bits, as in the 5-6-5 packing, means the pixel is opaque, so alpha becomes 255.

The writer in ResPicker needs fixing too. With alpha it packs 1-5-5-5, yet it always writes red's position as 11 and zeros for the three alpha fields. Red has to sit at bit 10 when there is alpha. The alpha fields have to say one bit, at position 15, with shift 7. Without that, my decoder would misread red and treat every pixel as opaque.

A test should import a 2x2 bitmap through ResPicker.DOMAGICIMPORTBMPSHIT and load it back with Material. It should then compare every pixel of GenerateBitmap's output against the source ARGB. I'll run it twice. One run uses only opaque colours (red, lime, white, blue), which gives 5-6-5. The other puts a fully transparent corner in, which forces 1-5-5-5. That corner has to come back as ARGB 0, which probably depends on the writer storing zero colour bits for transparent pixels.